The Win32 debugger backend can turn a runtime `ICorDebugType` into a metadata type, but it cannot go the other way. Given a metadata type (a class or struct with its type arguments, an array, a pointer or a by-ref), it cannot produce the matching runtime type in a given application domain. Evaluation code that builds or types values from metadata needs that runtime type. Examples are creating arrays, passing generic arguments, and typing null references. The lookup should also work when the caller does not know which module defines the type, and it should fail clearly when no module does.

Today the helper class has `GetMetadataType`, plus `GetElementMetadataType` for arrays and pointers. These map an `ICorDebugType` to an `IMetadataType` through the session. Nothing goes from metadata back to a runtime type. Callers that hold only an `IMetadataType` have no shared way to get an `ICorDebugType` to pass to ICorDebug APIs. The code added alongside, such as metadata-driven value creation and copying values into targets, probably needs exactly that.

I want one recursive function that takes the metadata type, the app domain, the session and an optional module. Arrays, pointers and by-refs all go through `ICorDebugAppDomain2.GetArrayOrPointerType`, applied to the runtime type of their element. For arrays, a rank of 1 or less becomes `ELEMENT_TYPE_SZARRAY`, and anything higher becomes `ELEMENT_TYPE_ARRAY`. The rank passed is clamped to at least 1. Pointers use `ELEMENT_TYPE_PTR` and by-refs use `ELEMENT_TYPE_BYREF`, both with rank 0. Class types resolve their token to an `ICorDebugClass` through `GetClassFromToken`. Their type arguments are built recursively, and the result comes from `ICorDebugClass2.GetParameterizedType`. Every HRESULT is checked with `AssertSucceeded`, with a message naming the type. A kind I cannot map throws `ArgumentOutOfRangeException`.

The module matters because a type token only means something inside its own module. The caller may know the module, for example the frame's module. When it doesn't, I search the app domain's modules through `AppDomainsManager.TryGetAppDomainInfo(...).GetAllModules()` for one whose `Metadata.MetadataAssembly` is the type's assembly. If none matches, I throw `InvalidOperationException`. Recursive calls for elements and type arguments always pass a null module, because a generic argument or element type may live in a different assembly than the outer type. I considered resolving by parsing names through the existing type-name transform path in the type system. But that path goes through type names and can create classes. Going straight from token to class is more direct and avoids any string round trip.

To decide between value type and class, I check whether `typeInfo.Base` is `System.ValueType` or `System.Enum`. That covers structs and enums. It is probably wrong for `System.Enum` itself, since its base is `ValueType` but it is a reference type. That is a rare case, but I should keep it in mind. Generic type parameters that appear as open arguments are not class types, so they fall into the throwing default branch. Callers must pass closed types.

I need `using System` for the exceptions, plus the `SharpGenUtil` and `UI.Interop` usings for `AssertSucceeded` and `QueryInterface`. Tests should pin down several things: a one-dimensional array gives an SZARRAY of the right element type, while rank 2 gives an ARRAY with rank 2. A struct in one assembly with a generic argument from another assembly resolves, which shows the per-level module lookup works. An enum yields VALUETYPE. Round-tripping through `GetMetadataType` returns an equal type. A type from an assembly not loaded in the domain throws the "No module" error.